The typed user table (crmp_user) only exposes the user's id and full name, so the user's email address cannot be read or written through the strongly typed dataset. Code that needs a user's email has to fall back to untyped, string-keyed access, or cannot load the value into the table at all. The crmp_user table and its rows should carry the email as a proper string column, with a typed property for it, like the existing fields.

Today crmp_userDataTable defines columnid_user and columnnom_prenom_user. InitClass creates them, adds a unique constraint on id_user and marks that column non-nullable. InitVars rebinds both fields by name from base.Columns. crmp_userRow reads and writes through those column accessors. Nothing describes an email column, so the schema lacks it and there is no typed accessor. I could have callers use row["email"] directly, but that scatters magic strings and still depends on the column being in the schema. Following the generated pattern keeps things consistent, and sibling tables such as data_Table, crmd_opport_prod and crmp_naf_division get their new string columns the same way. So I add a private columnemail with a public emailColumn getter. I create it in InitClass as a string element column and add it after the constraint. I also bind it in InitVars under the exact name "email", so cloned or deserialized tables reattach the field.

On the row, the email property casts the cell to string. It turns an InvalidCastException into a StrongTypingException saying the value for column 'email' in table 'crmp_user' is DBNull. I leave AllowDBNull at its default, so missing emails are allowed. Callers reading possibly-null emails probably need to check IsNull(emailColumn) first, since no null-check helper comes with this. A test should check that a new table has an "email" column of type string. It should check that setting and then reading row.email returns the same value, and that reading an unset email throws StrongTypingException. It should also check that a cloned table still has a non-null emailColumn.